The hardware server can only open its configured devices as part of applying an updated configuration. A new in-process startup path, used by tests, needs to start a server for a profile and bring up the same enabled devices with the same patch-bay reset. Configuration updates must keep behaving exactly as they do now.

Right now the configuration-update function does everything in one body. After `InitialiseDAQDevices` and the "Configuration updated" log entry, it prints "Opening devices...", builds `_ActiveDevices` from the enabled devices in `_Config`, and replaces `_changedDevices` with a new dictionary. Replacing that dictionary throws away pending changes recorded against the old devices. Then it exits the debug method, releases the mutex and returns OK. The new `StartServer` path has to do the same device opening without the mutex handling or the return code, so copying that block would let the two drift apart.

I'll move the device-opening part into a private `OpenDevices` sub. The update function calls it before `ExitMethod` and `ReleaseMutex`, so the ordering stays the same and the update still returns OK. `OpenDevices` must not touch the mutex itself, because `StartServer` probably runs without holding it. A test should start a server from a profile config with enabled devices and check that they appear as active devices and that a client can connect. It should also check that a configuration update still reopens the devices.